The queued WCF profile proxy does not build cleanly at the moment. Two separate, complete declarations of the class exist in the same namespace, both marked as a profile proxy, and both still log through the old helpers namespace. The proxy should be a single type again, log through the profiling trace helper, and tell the profiling settings that its sends are asynchronous. That way marbles are handed to it before slower synchronous proxies, and it fits the updated proxy contract that other proxies and tests now implement.

Right now ProfileWcfQueuedProxy is declared as a full, non-partial class in two files, and each declaration carries [ProfileProxy]. This file holds the name constant, the 200 ms buffer duration, the ping task with its OnlyOnFaulted continuation, Kind and the finalizer. The other file repeats the constructor, Send, Kind, the finalizer and the fields. That cannot compile. Both files also import Contrib.Helpers and call TraceSourceHelper, while the profiling code now lives in Contrib.Profiling with TraceSourceProfileHelper.

The other file already looks like it could be one half of a split class, so I'll make both declarations partial rather than merge everything into one file. Only this half keeps [ProfileProxy], so the attribute appears once. The other half keeps Initialize, which now returns a string and buffers with BufferConcurrent, and InitializeAsync. It drops its copies of the constructor, Send, Kind, the finalizer and the fields, so nothing is defined twice. In this file I switch the using and the three logging calls to TraceSourceProfileHelper. The finalizer keeps logging instead of throwing, because it can run after the objects it disposes are already finalized.

The contract now asks each proxy whether it is asynchronous. For this class the answer is always true. Send only pushes the marble onto the queue subject, and batches go out later on a background thread, so putting it ahead of synchronous proxies costs nothing. The settings tests with fake proxies check that order, the per-proxy load results and the filter behaviour. For this class, the useful checks are that it builds as one type, that it is discovered once through the attribute, and that its IsAsync reports true.